The network helper that reads adapter details through WMI, lists MAC addresses and fetches the public IP is hard to read because its locals have names that say nothing, such as str, ar, ars, arg, vv, n, zero, tt, tt1 and deftStr. Anyone reviewing the address-to-gateway matching or the joining of array-valued properties has to work out what each one holds. I'd like these methods to read clearly, with names that describe their contents. The behaviour must stay exactly as it is, including the returned arrays, the strings and the DHCP labels, because other parts of the app consume these values.

The helper has several methods that work by side effect on short, opaque locals. EthernetAddressList fills a string array named str that starts with ten slots and grows by one for each IP-enabled adapter past the tenth, lower-casing every MacAddress. The default-network method pulls IPAddress, IPSubnet and DefaultIPGateway into ar, ars and arg. It pairs addresses with masks by index, then for each gateway keeps the LocalNetworkInfo with the highest MatchGateway score, held briefly in vv. The public-IP method downloads a page through a WebClient called n and cuts out the text between "<h2>" and "</h2>" using a variable called zero. The adapter-details method repeats the same array-join block, with tt1 and deftStr, in four places, and keeps the lower-cased DHCPEnabled text in tt.

No logic is wrong here. The issue is readability. I am renaming each local to what it holds: macAddresses, addresses, subnets, gateways, matchCount, webClient, joined, values and dhcpEnabled. I am also updating the comment about pairing so it refers to the new names. I am keeping the structure as it is. The four copies of the join loop invite a shared helper, or string.Join, and the manual array growth invites a List. But string.Join over an empty array and the current Remove-after-prefix loop would need checking for identical output. Pulling out a helper would also add a new member, which this task does not ask for. So I am renaming only, and each method stays the same shape.

Two spots change a little more than a name. In the public-IP parsing, zero is set to 0 and then overwritten by IndexOf("<h2>", zero). Calling IndexOf("<h2>") with no start index searches from the same position, so I am folding that into a single first variable. The edge case stays the same: if "<h2>" is missing, first is -1, and the IndexOf for "</h2>" starting at -1 fails just as it did with zero. That all still happens inside the existing try. In the Details lines, data.Name.ToString() becomes data.Name. That holds for any non-null Name, string or not, since concatenation with "=" calls ToString on it anyway. It probably is, but I will confirm it before dropping the call.

Scoping needs a look. C# rejects a local that reuses a name from an enclosing scope. The new joined and values declarations sit inside separate if blocks, just as deftStr and tt1 did. I still need to check that nothing in the enclosing method already uses joined, values, dhcpEnabled, first, addresses, subnets, gateways or matchCount. dhcpEnabled differs from the member tmpNetworkAdapterInfo.DHCPEnabled only by case and qualification, so it does not conflict.

Nothing outside these methods should change. Every rename is local, and the signatures, return values and the "是"/"否" labels stay the same. Those labels must keep matching what ListViewValueConverter_OnlineTestPingResult.ConvertBack expects. I still want a quick search for anything that might reach these names by reflection or string lookup, though I don't expect any.

Tests should pin behaviour rather than names. EthernetAddressList should still return ten slots when there are ten or fewer IP-enabled adapters, with lower-case MACs and nulls in the unused slots. The gateway matching should still pick the address with the highest match score. The join blocks should produce values separated by stringDelimiter with no leading delimiter, and an empty string for an empty array. DHCPEnabled should map "true" and "false" (ignoring case and spaces) to the two labels. The h2 extraction should return the same substring for a sample page and fail the same way when the tag is missing.